In battle, a hero often never fights a monster that spawns and stays put, such as a shooter that walks no nearer. The spawn points sit too near the middle and too high, so a stationary monster can fall outside a hero's sight. Also, the list of fields that the battle's code sets still lacks a skill's target and a bullet's shooter and target. Monsters should spawn where heroes can see them.

Right now SpawnPositions puts four points in a column on each side. The x offset is side times 150 or 210, alternating, and y starts at 120 and drops by 80 per point. Monsters spawn in a band that runs from the screen's bottom up to LimitPosMaxY. A monster that does not walk toward the heroes stays wherever it spawned. If that point sits high in the band, or too near the centre, it can fall outside a hero's Insight range, and the fight never starts. I'd rather move the spawn points than widen Insight or make shooters walk closer. The spawn layout is the harness's own choice, while the sight and movement rules belong to the battle logic. So I move the column outward to 250 or 310 and shift it down so y runs from 60 to -180. That puts it about in the middle of the band. I'll update the comment to explain why these points were picked.

Separately, the battle's code assigns SkillEvent._target, Bullet._parents and Bullet._target at run time. They belong in the same list of fields that are set elsewhere and not by scene wiring, next to the Menu and _GoldCash entries. Leaving them out probably means they get flagged as unwired. A test should check that a shooter left at each spawn point gets engaged, and that those three fields are accepted as code-set.